The scene our tests build of the full runner game does not match the game it stands for. The game's runner carries a coin-trigger script and a coin counter text that belong to the first runner script's scene. The map's coins get trigger boxes they do not need. The bull stands still in the world while the runner moves away. A locked character's buy button sits in the wrong place. The game scene should match the real game, and the first runner's scene should get its own coin trigger and coins, so tests check real behaviour.

Today the game scene gives the runner's MymanCube two trigger scripts: PowerPickUpDetectionWithPlayer and CoinTriggerDetectionWithPlayer. Later it hangs a "CoinCounterText" under MymanCube for the coin trigger. Each of the five coins per map section gets a 0.2 trigger box as well as CoinBehaviour_FakeCollider. In the game, though, coins are taken by distance through CoinBehaviour_FakeCollider and shown through the scene's coin text. The trigger-based counting belongs to the first runner script, PlayerMove. Because that trigger sits in the game scene, a test can pass on coins counted in a way the game never uses. So I take the coin trigger, its text and the coins' boxes out of the game scene. Each coin becomes a shown cube with only CoinBehaviour_FakeCollider.

The trigger still needs a home. The first runner's scene builds a bare runner on the ground, and it is where that script should be exercised. It needs a MymanCube with a trigger box, the coin trigger script, and some boxed "Coin_Cube" objects on each lane ahead. Rather than copy the helpers, I make Make and Box internal so that scene can call them. I keep Button and the other helpers private, because nothing outside needs them.

The bull is placed under the scene root today, at the middle lane and 2.5 along z. It stays where it is while the runner moves. The old test even moved it to z -40 and saw it hardly move. I think the bull should ride with the runner, so I parent it to the player transform at a local offset of 2.5 behind, slightly lowered, and let BullBehaviours work in local space from there. The reset script stores the bull's start position in Awake and writes it back. That should still hold, because at Awake the runner has not moved yet. The reset also needs to put the game camera back, clear the coin text, and show the 2x copy again. That goes in the reset script, not here.

The buy buttons for characters 2 to 5 sit at y -2.5 and 6 units out, below everything else. A locked character's buy button should stand just in front of SelectPlayer, probably covering it so a tap reaches buy rather than select. I give Button an optional z that defaults to 6, so every other button keeps its place. I place the buy buttons at y -1.5 and z 5.9, a tenth nearer than a screen's other buttons. Moving the buttons already built would be wider and riskier.

LifeKey loses its playerMoveScript field and no longer calls updateLifeKeys after a purchase. The assignment here has to go or the scene will not compile.

Tests should pin down the following. A game run collects exactly three coins by distance, the coin text reads "3", and three coin objects are inactive. In the first runner's scene, a fresh launch and a three-second wait report "CoinCounterText: 3". After a restart the bull starts 2.5 behind the runner, and after a further stretch the gap stays within a narrow range near 4. A long run passes the car and takes coins and the 2x copy, and a later reset brings all of these back.